The overall-situation editors for organisations (the 事业单位内设机构, 内设机构, 街乡镇 and 街乡镇内设机构 controls, and likely others) each carry their own copy of the same start-up and save logic. That logic covers reading the caller's parameters, toggling editability, comparing against the current record, finding or opening a business, writing the pending row, logging, messaging and closing. Any fix has to be repeated in every control, and the copies can drift apart. I want that shared behaviour to live in one place. Each control should keep only what is specific to it, and what users see must not change.

Today ctrlZTQK_SYNS derives straight from ModuleControlBase. Its InitData casts the argument to DSHParameter and copies JGSYTREE, IsDSH, IsDSHEdit and IsEdit into public fields, and ID into the private bnsId. It then works out editable as IsDshInfo && IsCalEdit, shows panelName, sets the text boxes read-only and calls BindData. All of this runs inside a try that reports "初始化信息过程中出现异常", and the wait dialog is closed after it. btnSave_Click builds an SY_NSJG_DSH and asks SystemConfigChange for a change summary under table key "122". If the summary is empty it stops with "没有修改数据信息！". Otherwise it stamps CHANGE_TYPE "2" and a fresh DSH_ID. It reuses the unit's open business or creates one, deletes the old pending row when IsDSHEdit, adds the new row, logs, shows the result and closes the parent form. btnCancle_Click just closes the form. The other controls repeat this almost word for word. Only the loading text, the table key, the entity types and the field mapping differ.

So I am pulling the shared flow into a common base, ctrlZTQKBase, that sits between ModuleControlBase and these controls. The base owns the parameter fields, including bnsId and businessService, and it owns the InitData sequence and the save and cancel flow. Each control supplies a few overrides. LoadingText gives the wait message. ShowEditable toggles panelName and the read-only state, because those controls exist only in each control's own designer. BindData loads the data. TableKey gives "122" here. CurrentRow gives the record to compare against. BuildPendingRow maps the text boxes onto a new pending model. AddPendingRow stamps the change content, the type, the DSH_ID handed in and bnsId, removes the previous pending row when correcting, and returns whether the add succeeded.

A generic base keyed on the current and pending types would avoid the object casts. I am not using one because the WinForms designer copes badly with generic base classes, and these controls are designer-built. The cast in AddPendingRow is safe in practice, because it only ever receives the object that the same control's BuildPendingRow returned.

Ordering matters and the base has to keep it. The change summary must be computed, and the empty case rejected, before any business is created, so that an unchanged save does not leave a stray business behind. bnsId must also be resolved before AddPendingRow runs, since both DeleteNsjg and BNS_ID depend on it. BuildPendingRow still calls int.Parse on several numeric boxes. The base must call it inside the same try that previously showed InActualInfo(false) and logged the failure, so that bad input does not escape. The form should keep closing after the result message whether or not the add succeeded, as it does now.

Other pieces follow from this. btnSave_Click and btnCancle_Click disappear from this control, so the designer wiring for the save and cancel buttons needs a look. It has to reach the base's handlers somehow, or the control will not build. Probably every sibling control gets the same treatment, each with its own table key, for example "94" and "121". Callers that read IsDSHEdit, JgsyTree or the other former public fields should still find them on the base, and that is worth confirming.

Tests should pin down, per control, that an unchanged save shows the no-change message and writes nothing. A changed save should produce one pending row with CHANGE_TYPE "2", the right table key in the summary and the existing business reused. With IsDSHEdit, the earlier pending row should be replaced rather than duplicated. Non-numeric input in a count field should be reported as a failed save. Opening the control without edit rights should leave the panel hidden and the fields read-only.